The reporting queries read their results through `ExecuteReader()` calls that each end in a redundant `as SQLiteDataReader` cast. The same pattern appears in the user-settings lookup. The casts add noise to code that is already dense, and they can hide a null if the type ever changes. The reader code should read plainly while behaving exactly as it does now.

In each query block, `command` gets its `CommandText` and then opens a reader with `command.ExecuteReader () as SQLiteDataReader` inside a `using`. This covers the GLOBAL-row query, the per-row loop, and the three top-processed, top-blocked and top-ignored queries. The user-settings lookup does the same with `com.ExecuteReader() as Data.SQLite.SQLiteDataReader`. The commands are probably typed as `SQLiteCommand`, whose `ExecuteReader()` already returns `SQLiteDataReader`. If so, the `as` is an identity conversion. It does nothing at runtime, and it would quietly turn into a null-producing cast if the command type were ever widened to `DbCommand`. I still need to check the declared type of each command. If any of them is typed as `IDbCommand` or `DbCommand`, dropping the `as` will fail to compile, and that failure is the signal I want.

I'm removing the casts instead of switching to `var`. Keeping the explicit `SQLiteDataReader` type documents what `data.Read()` is working with, and the compiler will check the assignment. I'll fix the five reader sites in this file and the one in the settings lookup together, so the pattern is consistent everywhere. Behaviour shouldn't change. The existing report tests are enough coverage, including the case where a range with no data still yields one GLOBAL row, and the settings lookup should still match case-insensitively via the upper-cased key.